The cache serializers start their background read and write work by calling ExecuteThreaded as an extension-style method on the operation delegate. That calling form no longer suits how AsyncOperation exposes it. The threaded read and write paths need to keep compiling and behaving the same. They should still pass the caller's asyncState and the current SynchronizationContext.

Today ReadAsync and WriteAsync each build a delegate named wait. The delegate does the stream work and then calls handle.Complete, passing result in the read case and nothing in the write case. Each method then starts the work with wait.ExecuteThreaded(asyncState, SynchronizationContext.Current). That only resolves if ExecuteThreaded is reachable as an extension on the delegate type. I want every call site to name AsyncOperation.ExecuteThreaded explicitly and pass the delegate as the first argument. The asyncState and captured SynchronizationContext.Current arguments stay the same, so behaviour does not change and the IAsyncOperation returned to callers is the same kind of object.

The sibling cache class does the same thing with its own wait and write delegates, and its read path chains .Then on the result. I update it in the same way. The chained continuation is untouched. I'll also search the project for any remaining instance-style ExecuteThreaded calls, because those probably need the same edit.

A test should check two things. A read through this serializer still completes with the deserialized value, and a write still completes. Each should report its errors the same way as before and carry the asyncState it was given.